The command-definition modules set each item's input control type through several different enumerations. This file uses InputTypeEnum. Other modules use GUI_InputControlTypeStruct, MyInputControlTypeEnum, enuInputControlType, or ClsDataEnumCollection.InputControlItemTypes, and the member names differ between them (TextBoxOnly, Textbox, InputCombo and so on). Anyone adding or editing a command has to work out which spelling a given module expects, and the values may not line up when the GUI reads them. I want every module, including the IGMP Set Global and Set Interface definitions, to name text boxes and combo boxes through one shared enumeration with consistent member names.

This file has two modules: Routing_IP_IGMP_Set_Global and Routing_IP_IGMP_Set_Interface. Each builds its command items on an oItemDetails object. It sets Index, DisplayName and Switch, then InputControlType as either InputTypeEnum.ComboBox or InputTypeEnum.TextBox. Set_Global has one control: the "loglevel=" combo. Set_Interface has the name text box, the protocol-type and IF Enabled combos, a run of numeric text boxes from robustvar through lastmemqueryinterval, and a yes/no combo for accnonrtralertpkts.

The problem is not specific to IGMP. The library has grown several parallel enumerations for the same idea. Reg_Unload uses enuInputControlType with odd casing (Combobox, Textbox). PowerConfig_ChangeSetting uses GUI_InputControlTypeStruct and a TextBoxOnly member. Net_Config and Net_Computer use MyInputControlTypeEnum. PowerConfig_Set_SecurityDescriptor casts members named InputCombo and InputText. Whether these all share underlying numeric values is something I still need to check. I can't assume they do, so forcing every module onto one named type makes the meaning explicit instead of accidental.

I'm going with InputControlTypeEnum, members ComboBox and TextBox. It reads naturally, matches the property name InputControlType, and uses the casing most modules already have. I'm not keeping InputTypeEnum as the standard just because this file uses it. Half the modules would still need renaming either way, and the name is looser than the property it feeds. Adding aliases or conversion shims would keep the confusion alive, so I'd rather rename at every use site.

Here the edit is purely mechanical. Every InputTypeEnum.ComboBox becomes InputControlTypeEnum.ComboBox, and every InputTypeEnum.TextBox becomes InputControlTypeEnum.TextBox. Nothing else about the items moves. Switches, AutoQuote, IsRequired, ConcatenateTextValueToPrevText, PermanentBgColor, SharedValuesGroupIndex 43 and BrowseDialogTypeStruct.NicName all stay the same. The combo item arrays also stay as they are: the four-entry arrays and the shared enableDisableCombo_ and yesNoCombO_ lists. Add_Interface gets the identical treatment so the Set and Add pages stay parallel.

The edge cases are elsewhere. TextBoxOnly maps to TextBox, and I need to confirm the GUI never treated it differently from a plain text box. In PowerConfig_Set_SecurityDescriptor the CType wrapper becomes a no-op cast to the same enum. It's harmless, but I'll leave it as is rather than widen this change. Beyond that, the new enum has to exist with at least ComboBox and TextBox. Every consumer that switches on InputControlType, most likely the form builder, has to compare against it. The old enumerations should go once nothing references them, so a search for each old type name has to come back empty.

For testing, the project should compile cleanly, which catches any missed reference. Then a quick check should load each touched command page and confirm that text items render as text boxes and combo items as combo boxes with the expected entries. For the IGMP pages that means loglevel, igmpprototype, ifenabled and accnonrtralertpkts as combos, and the rest as text. The generated command lines should match what they produced before.